Driving a new game from the title screen into gameplay is written out inline in a world test. New hub and tutorial tests need the same step, starting fresh or returning saves. The sequence should be shared so all these tests reach gameplay the same way.

Today the test that checks the spawn room does everything itself. It ensures the title. On the game thread it sets ReplayIntro to Never, resets the TitleScreenManager, selects, updates one frame of 0.016 and selects again. It then waits until the current screen is Gameplay and no transition is running. The hub flow tests will need exactly this after putting the save in a first-game or already-started state. Copying it again invites drift, so I'll lift it into a static helper on GameThread, next to EnsureTitle and WaitUntil, and have it assert that the wait succeeds.

The helper should only reach gameplay and not assume which level is entered. A new run now probably starts at a negative stage, which is the tutorial or the hub depending on HasStartedGame. So the world test has to move on to the first real level itself, with ToNextLevel and EnterLevel, before it checks the spawn room. The flow tests should pin down that a fresh save lands in the tutorial and a started save lands in the hub.